The MFP licence installation code is hard to read. The dialog result for the credentials prompt sits in a variable named `drop`, which says nothing about what it holds. The code also carries conversions that do nothing: a `ToString()` on a value that is already a string, and casts to string on values that are already strings. I want this tidied so the intent is clear, with no change to how installation or credential prompting behaves.

In the installation flow, `drop` starts as `DialogResult.None`. It is set from `authenticationDetail.ShowDialog()` only when `authentication_method` is not `None`, and it is then compared with `DialogResult.OK` before `username` and `password` are read from `AuthenticationDetail`. I'll rename it `credentialsDialogResult` so the guard reads as what it is. The initial value, the assignment and the condition stay exactly the same. Related code uses names just as unclear (`strbasicInfo`, `OFdilog`, `skippedMachineIPTempholder`, `PolandTime`, `alertTest`), so I'm renaming those too, and each rename has to reach every place that name is used.

`Path.GetFileNameWithoutExtension` already returns a string, so the `ToString()` on it is noise. One edge case: if the input were null, the method returns null, and the old `ToString()` would throw on that. Without it, the null reaches `Path.Combine` instead. A WinForms TextBox's `Text` is not normally null, so this is probably moot, but I'll still check how `txtLicenseZipFolderDir` gets filled. In the success check on `result_installation.Item2`, the casts `(string)x` only compile away cleanly if the elements are already strings, which they probably are. Dropping them changes nothing for null elements either, since `ToLower()` would throw with or without the cast.

This is a pure readability pass, so no test should see a difference. A test should pin down that an IP is added to `installedIPMachines` when any message contains "complete" or "success" in any letter case. It should also check that credentials are read only after an OK from the credentials dialog.